Converting a decimal latitude to degrees-minutes-seconds gives wrong text when the value sits on or just below a whole minute or degree. For example, 51.05 should read 51° 3' 0.00" N and 51.999999999 should read 52° 0' 0.00" N. Users need coordinates that read correctly.

PointEx.ToLatString with COORDINATE_FORMAT.DMS probably takes the whole part as degrees, multiplies the remainder by 60 for minutes, and turns what is left into seconds, rounding only when it prints two decimals. Floating point breaks this. The fractional part of 51.05 times 60 can land a hair under 3, so the minutes drop to 2 and the seconds print as 60.00. 51.999999999 only reaches 60 after rounding, and nothing carries that into minutes or degrees. Clamping seconds to 59.99 would only hide the error. My plan is to round the absolute value to hundredths of a second first, then split it into degrees, minutes and seconds with integer arithmetic, so carries reach minutes and degrees. The N/S hemisphere comes from the sign as before.

The longitude DMS output probably uses the same split, so I'll look at it and share the helper. The existing 51° 8' 34.20" N and -114.075250 assertions must still pass. New tests should pin down the minute carry (51.05) and the carry all the way into degrees (51.999999999).